On MapNodeHighlight, callers of ShowHighlight and HideHighlight must always pass the immediate flag, even though the normal case is the faded transition. Callers should be able to omit it and get the fade. Passing true should still snap the highlight instantly.

Right now ShowHighlight(Vector2 target, bool immediate) and HideHighlight(bool immediate) make the caller spell out whether the highlight fades or appears at once. ShowHighlight places the highlight at target plus _offset and keeps the existing z. HideHighlight branches on immediate. The fade is probably the path most callers want, so forcing the argument everywhere is noise. Giving immediate a default of false fixes that, and I prefer it to adding separate overloads or new method names: existing call sites that pass the flag keep compiling and behaving the same, and call sites can simply drop a trailing false.

One thing to keep in mind is that C# bakes optional parameter defaults into each call site when it compiles. That is harmless here because this code is probably built together with its callers. I'll look at the other callers and simplify the ones that pass false. A test should check that calling either method without the argument takes the fade path. It should also check that passing true still takes the immediate path.